Once the streamer has been started and stopped, starting it again in the same process does not work. A failed start also leaves things stuck: the named lock keeps other instances of the same company and application from starting, the listening port can stay occupied, and the caller gets no error text explaining why. I want start, stop and start again to work reliably in one process, and a failed start to clean up after itself and report the reason, so host applications can retry without restarting.

The start path probably takes the named mutex built from m_CompanyName and m_ApplicationName. When setup succeeds it calls InitialStreamingMsg and sets m_StartFlag to 1. When setup fails, nothing gives the mutex back, so this instance and any other one using the same name stay locked out. Stop releases and closes the mutex but does not replace it, so a second start works on a closed handle. I will add an else branch that releases the mutex on the failure path. In stop, after Close, I will create a new unowned Mutex with the same name, so the object can be started again without rebuilding the streamer.

The channel setup method sets LifetimeServices.LeaseTime and RenewOnCallTime on every call. These are process-wide remoting settings, and setting them again after remoting is already active probably throws. That would break a second start before the channel is even registered. A static flag, m_LifetimeSet, lets them be set once per process. I prefer this to catching and ignoring the exception, because it keeps the first-time behaviour exactly as it is. The flag is static, not per instance, because the settings belong to the process.

The catch around channel creation and RegisterChannel currently swallows everything. I will store ex.Message in m_ErrMessage. If servChannel was already created, I will call StopListening and set it to null, so the port is not left bound and a retry can open it again. A test should cover three things: start, stop, start in one process succeeds; a start that fails because the port is taken releases the mutex, so another instance can start; and that failure sets m_ErrMessage.